The generated via.physics bindings, such as SphereShape, name runtime types as plain System.… (the MethodImpl attributes, System.Single and similar). That breaks as soon as any System namespace or type is reachable under via. These bindings should always bind to the real runtime types and still compile.

Right now SphereShape's @set carries [System.Runtime.CompilerServices.MethodImpl(...InternalCall)], and Radius is typed System.Single. Both sit inside namespace via.physics. C# resolves a leading System identifier by walking out through the enclosing namespaces first. So a System name under via.physics or via would capture these references, and the attribute or type would then fail to resolve or bind to the wrong thing. I can't rule out that some binding already adds or will add such a name, so the robust fix is to root every runtime reference at global::.

I could rename whatever conflicts, or add using aliases per file. But the bindings follow one uniform pattern, and global:: qualification is local and mechanical. It also leaves the via.* references like via.Sphere untouched, since those are meant to resolve within the project. The same rewrite applies across the sibling shape and collidable bindings (AreaShape, BoxShape, Shape, CastRayResult, Collidable, CollidableBase and others), including ObsoleteAttribute and the System.UInt32 and System.Boolean signatures. Other hand-written files probably need a look for the same pattern. The check is that the whole binding set compiles and that @set is still marked InternalCall on the runtime MethodImplAttribute.